The test fixture's helpers are fragile. Copying the master stub files into a temporary game folder relies on a hard-coded character offset, which breaks if the stubs path is written differently, for example with a trailing separator. Invoking private form methods guesses the parameter types from the runtime types of the arguments passed. Both helpers should resolve paths and handler signatures reliably rather than by coincidence.

In the GameFolder constructor each file under Stubs/master is copied by taking file.Substring(Stubs.Length + 8). The 8 covers "master" plus two separators, which only holds when Path.Combine inserts exactly one separator after Stubs. If Stubs ends with a separator, the relative path loses its first character. I'll store the combined master path once and strip master.Length + 1, so the offset comes from the actual string that was enumerated.

The reflective Call builds the signature from args by calling a.GetType(), with a special case that maps Form1 to object so event handlers match. That throws on a null argument. I'll have a private overload take an explicit Type[]. Click will pass object and EventArgs, matching the standard handler signature. The public Call will be for parameterless methods and use Type.EmptyTypes. Existing test callers of Call probably use no arguments, but I still need to confirm that none pass any. A test should check that stub files land at the same relative paths under the game folder and that clicking a handler still invokes it.